Several alert-handling methods in the HPAppTools alert code use local variable names that do not match what the variables hold. A variable named for a status category actually holds an alert ID resource key. A formatted-message variable has a garbled name. In one method the slot counter is called `src`, while sibling methods use `index` for the same role. These names make the slot-filling logic harder to follow and easy to misread during maintenance. The methods should read consistently and say what each local holds. Runtime behaviour and the resulting messages must stay exactly the same.

In `handleAlertCase_simpleCase` and `handleAlertCase_errorCode`, a local called `res_statusCategory` is built as "res_alertID_" plus `_alertData.productStatusAlertID`. It is then passed to `_sf.GetString`. The value is an alert-ID resource key, not a status category, so the name points readers at a concept the code does not touch here. Further down, the paper-prompt branch loads the "res_alertID_paperPrompt_typesize" format string into `res_app_alertsgMessage`. That name is unclear and does not fit its neighbours: just above it, `res_appendedMediaSize` holds a format string that gets the media size appended. The later method fills `_deviceStatusMessages` with a counter named `src`. Both `handleAlertCase_*` methods above use `index` for exactly that job.

The cause is plain naming drift, not a logic fault. Every behaviour here depends only on the values: the resource key strings, the arguments to `String.Format`, and the order of increments. Renaming the locals changes none of those. I am renaming, not restructuring, on purpose. One could pull the shared "res_alertID_" plus ID lookup into a helper, because the two `handleAlertCase_*` methods repeat it. That would widen the change past a readability fix. A pure rename keeps review trivial.

The names I pick follow the pattern already in the file. The alert key becomes `res_alertID`, which matches its prefix. The type/size format string becomes `res_appendedTypeSize`, which pairs with `res_appendedMediaSize`. The counter becomes `index`. In that last method I have to rename every use consistently:
- the declaration;
- the increment inside the `! _showAlertAsPrimaryStatusMessage` block after `generateDeviceStatusMessages()`;
- the assignment from `_sf.GetString( alertID.ToString() )` and the increment after it;
- the write of "res_for_more_info_supplies_status" in the switch cases such as `LEFT_COVER_OPEN` and `TONER_CARTRIDGE_NEAR_END`.

The comment above that block says "src 0 -> status" and must also say `index`, or it will describe a variable that no longer exists. I also need to check that no other local named `index` is already in scope in that method, because C# rejects a duplicate local in an enclosing scope. The other two methods declare their own `index` separately, so they are not affected.

Nothing outside these methods should change. These are all locals, so no callers are affected. A check should confirm the rename is behaviour-neutral:
- For a simple alert and an error-code alert, `_deviceStatusMessages[0]`, `_alertMessages[0]` and `_systrayMessage` come out as before.
- For the paper prompt, `_alertMessages[1]` is still formatted with media type then media size.
- For the supplies-related alert IDs, the slot sequence is the same. When the alert is not primary, slot 0 holds status, slot 1 the alert and slot 2 the supplies line. When it is primary, slot 0 holds the alert and slot 1 the supplies line.